The Menu code carries readability debt that makes graphics-quality handling fragile. At startup it checks the saved or Steam quality level against the bare number 2 instead of the ULTRA value it actually means. If the GFX enum ever changes, the check silently goes wrong. The method that shows or hides the vibration row in the About screen has a misspelled name, "Tactice". The scene-load handler also uses a redundant ternary to set is_garage. I want these tidied so the intent reads directly from the code, with behaviour unchanged, as part of a wider cleanup across the menu and ads code.

At startup the Menu reads the "GFX" secure pref, which defaults to gfx_temp. On PC_STEAM it uses QualitySettings.GetQualityLevel() instead. Any level above 2 is replaced by gfx_temp, and Main.GraphicsQuality is assigned only when the value is at most 2. That 2 is really "the highest GFX member". The toggle code elsewhere in Menu made the same assumption and even said in its comment that LOW, HIGH and ULTRA are 0, 1 and 2. I'm replacing the literal with (int)GFX.ULTRA in both comparisons and in the comments. The comparison stays the same, but it now tracks the enum instead of a remembered number. The upper bound is the only one that matters for where the value comes from. I am not adding a lower-bound check, because that would be a behaviour change and this pass is meant to be pure cleanup.

AboutTacticeEffects becomes AboutTactileEffects. Its only caller visible here is in the same startup path, passing whether the platform is GOOGLE_PLAY, and I'm renaming that call too. The method is private, so any other caller would have to be inside this partial class. The other Menu partial files still need a quick search to be sure nothing else refers to the old name, or the build breaks. Separately, in the sceneLoaded handler, is_garage is set with "buildIndex == 1 ? true : false", and I'm reducing it to the comparison itself. The debug log and everything after it stay unchanged.

The same sweep touches sibling files. The toggle now compares enums directly and increments the enum. A redundant cast is dropped from Instantiate and from a levels index. A local that shadowed a field in the HP bar code is renamed. In MyAdvertising a counter is renamed to unity_ads_counter and two pointless temporaries are dropped. None of this changes what the startup code here does.

There is little to test beyond the fact that behaviour is preserved. On Steam, a QualitySettings level above ULTRA should still fall back to gfx_temp. On other platforms, a stored pref of 0 to 2 should set GraphicsQuality. The vibration row should still show only on Google Play, and is_garage should be true only for build index 1.